A window built around a single sub-panel opens with nothing showing, and its panel is never refreshed when the window opens again. Such a window should be able to name its panel so that the panel appears, and is told OnShow, each time the window renders.

SubPanelWindow keeps a currentPanel and shows a child only when someone calls ShowSubPanel with a name. That name is looked up among the window's descendants, and the panel is then told OnShow. A window that holds just one panel therefore opens blank unless outside code makes that call. Even after the panel has been shown once, reopening the window does not tell it OnShow again, so its contents can go stale. I'll add a defaultPanel string and override RenderTask. If defaultPanel is empty, nothing happens, which keeps today's behaviour for multi-panel windows. If currentPanel is null, the window calls ShowSubPanel(defaultPanel). Otherwise it sends OnShow to currentPanel using DontRequireReceiver, because not every panel handles that message.

I still need to check how Window runs RenderTask and whether anything there has to yield. With OnShow now possibly firing earlier, for example when the lobby opens, panels may read profile data that has not arrived yet. That is probably why Deblocker.UserLevel now returns 0 while UserManager.userInfo.pro is null. A test should check three cases. First, the first render shows the named panel. Second, a later render sends OnShow again without re-running the lookup. Third, an empty defaultPanel leaves the window untouched.